Three problems on this form need fixing. The row-count label always reflects the first grid, even when the second tab's grid is the one on screen. Loading the dropdowns from the 県名 sheet crashes when column 1 or column 3 has an empty cell, for example when one column has fewer entries than the other. And when the routine around the 施工 row numbering assigns a new row number, the number appears in the first tab's row-number label instead of its own. Each label should show the figures for the grid or tab the user is working on, and the dropdowns should load without errors.

Right now `dataGridSet` binds `_dtSekkei` to dataGridView1 and sets `lblCount` from dataGridView1.RowCount only when that count is above zero. Then it binds `_dtSekou` to dataGridView2 and never looks at it again. So the label reports the first grid no matter which tab is selected. My fix is to bind both grids first and then pick the grid to count. It is dataGridView2 when `tabControl1.SelectedIndex == 1`, and dataGridView1 otherwise. I keep the existing "only when rows exist" condition as it is and only change which grid it reads. I still need to check whether anything else refreshes `lblCount` on a tab change. If nothing does, the label will only be right after the next call to `dataGridSet`.

`Maser_Set` loops from the row after `Dimension.Start` up to `Dimension.End` and calls `Value.ToString()` on columns 1 and 3. The sheet's dimension covers the longest column, so a shorter column hits cells whose Value is null, and the call throws. I could add null checks around Value. Reading `.Text` instead is simpler: it probably gives an empty string for an empty cell in this library. I then drop the empty strings before `AddRange`. One side effect is that `.Text` returns the cell's displayed text, so a numeric or formatted cell could come out differently from `Value.ToString()`. That should not matter for prefecture names and registration entries, but it is worth a glance at the sheet. The filter needs LINQ, so I have to confirm `System.Linq` is imported in this file. I also need to update the summary comment so it no longer describes the crash.

Around line 1335 the code increments `iB`, writes it into column 1 of the target row, and also puts it into `lblRowNo`. That label belongs to the first tab. This block is probably the second-tab writing path, so the number should go to `lblRowNo2`. I need to confirm that label exists on the designer and sits on the second tab.

Tests should cover three things. First, `lblCount` matches dataGridView2's row count when tab index 1 is selected and dataGridView1's otherwise. Second, `Maser_Set` runs on a sheet where column 1 and column 3 have different lengths and leaves no blank items in either combo. Third, saving through this path updates `lblRowNo2` and leaves `lblRowNo` unchanged.